The COM event-sink helper and event-provider classes for the ILorroTraMText and ILorroTraDocs event interfaces are full of redundant `return;` statements. They sit at the end of void dispatch methods like OnClick and OnPaint, inside the null-check branches of those methods, at the end of Unadvise-style cleanup methods and constructors, and at the end of every event add/remove accessor. They add noise across hundreds of lines of near-identical boilerplate, hide the actual logic, and trigger redundant-statement warnings. I want these classes, and the matching provider code elsewhere, cleaned up with no change in behavior.

Every sink helper here has a set of void handlers: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnMouseEnter, OnMouseLeave and OnPaint. Each one checks whether its stored delegate, such as m_OnClickDelegate, is non-null and invokes it if so. OnKeyPress passes `ref key` through. Each handler then returns twice: once inside the if block and once after it. In a void method both returns sit at the natural end of control flow, so neither does anything. The same is true of the trailing `return;` after the nulling of m_OnMouseEnterDelegate, m_OnMouseLeaveDelegate, m_OnPaintDelegate and the others, and after the provider constructors that call FindConnectionPoint and set up m_aEventSinkHelpers.

The event accessors follow the same pattern. Each `add` creates or reuses a sink helper, assigns the delegate field and appends to m_aEventSinkHelpers, then ends with `return;` as the last statement of the accessor. Each `remove` walks the helper list inside nested blocks and also ends with a bare `return;`. That closing return is the last statement of the accessor, so removing it cannot skip any later code, because there is none.

I want to be exact about which returns go. I only touch returns that are the final statement of a void body or of the block just before the method exits. A return nested inside the remove loops that deliberately leaves early after finding the matching helper would be a different case. I leave anything like that alone and remove only the trailing ones. The inner `return;` inside the `if (delegate != null)` branches is safe to drop because the method has nothing after the if statement.

I could restructure these handlers further, for example with null-conditional invocation like `m_OnClickDelegate?.Invoke()`, or fold the ten near-identical accessors into a shared helper. The code invites that kind of consolidation. I am deliberately not doing it. Null-conditional invocation reads the field once, while the current code reads it twice, which is a small semantic shift I do not want to mix into a purely cosmetic cleanup. A larger refactor of the connection-point plumbing also deserves its own review. Keeping this to deleting dead statements makes each class easy to check by eye.

The same cleanup applies to both the ILorroTraMTextEvents and ILorroTraDocsEvents sides of this file. The companion provider code in another file has the same trailing `return;` after the block that sets m_aEventSinkHelpers to null. I remove those too so the style stays consistent. I should still grep the rest of the project for other generated-looking sink helpers with the same pattern, but I will not assume they exist.

No new behavior needs testing, but the existing behavior should stay pinned. A test can subscribe a handler to OnClick or OnKeyPress, fire the event through the sink, and assert that the handler runs. For OnKeyPress, it should also check that a modified `key` propagates back through the ref parameter. It should confirm that firing with no subscriber does nothing and does not throw. It should also check that unsubscribing through `remove` stops delivery and leaves the helper list in the same state as before. A successful build with the redundant-statement warnings gone is the main confirmation.